The main window's status bar never shows the status messages that other parts of the shell publish. Quitting through the confirmation prompt also skips the view model's closing logic, so the connected laser is not shut down cleanly. Status updates should appear, and confirmed quits should run that cleanup.

The window's constructor subscribes only to ConnectDeviceEvent. Status messages are published as UpdateStatusEvent, but nothing listens for them, so StatusText never changes. I'll subscribe to UpdateStatusEvent in the same constructor and set StatusText.Text from it. Publishers may raise the event from background threads, such as device callbacks or async work. For that reason I'll marshal the update through Dispatcher.Invoke rather than writing the control directly.

Window_Closing asks Yes/No/Cancel and cancels on anything other than Yes. On Yes the window simply closes, and MainWindowViewModel.ClosingCommand, which presumably disconnects the device, never runs. In the Yes branch I'll cast DataContext to MainWindowViewModel and execute ClosingCommand. I'm choosing the existing command over duplicating disconnect logic in the view. A test should check two things. First, No or Cancel must leave the command unexecuted. Second, a status published from a non-UI thread must reach the text block without an exception.